Opening this window more than once keeps piling extra Delete key gestures onto the shared application-wide Delete command. Each opening adds another duplicate that then lingers in every window using that command. Also, once the selected entry goes away and nothing is selected, the window still holds on to the previously selected entry, so commands can act on an item the user no longer sees. Both should stop.

Today the constructor unconditionally adds a new KeyGesture(Key.Delete) to ApplicationCommands.Delete.InputGestures. That command is a static shared instance, so every construction of this dialog grows the list by one gesture, and other dialogs do the same. I won't strip the gesture in a Closed handler, because other windows rely on it. Instead I add it only when no KeyGesture with Key.Delete and ModifierKeys.None is already present. I match on key and modifiers, not on instance identity, because each window creates its own KeyGesture object. This needs System.Linq for OfType and Any. The same guard belongs in the other places that add Delete or Ctrl+F gestures to shared commands.

Second, the selection-changed handler refreshes _pgfi and the button texts only when something is selected. When the selection clears, for example after the entry is removed, _pgfi still points at the old entry, and the Open, Delete and Cut handlers could act on it. In that case I set _pgfi to null. I still need to check that the CanExecute handlers treat null as disabled. Tests should confirm two things: constructing the window twice leaves exactly one plain Delete gesture, and clearing the selection disables the commands.